In phase 4, the boss's dash cycles can overlap. The boss stops counting as dashing between the dashes of a cycle, and in that gap a second cycle can begin. Phase 4 should run one dash cycle at a time. A new cycle should start only after the intro pause or after an overheat has finished.

Right now Phase4's Update starts PerformDashCycle whenever boss.isDashing is false. PerformDashCycle runs several dashes in a row, and boss.isDashing drops back to false between them. In that window Update sees "not dashing" and starts another coroutine, so cycles pile up. The boss.isDashing check can't tell "between dashes" apart from "ready for a new cycle". The existing comment already admits this.

I'll add a readiness flag. StartDashCycle sets it, and Update clears it the moment it starts the coroutine. A cycle can then only begin after something explicitly readies it, which probably means the intro delay or the end of an overheat. One case I still need to check: every path that should lead to another cycle has to call StartDashCycle. If one doesn't, the boss stalls. Phase3 needs the same kind of gate so dashing waits for its 5-second intro. Tests should check that the first dash comes after the loading delay plus the 5-second pause, and that a phase 4 cycle runs its dashes without a second cycle overlapping.